The test projects have two ways to walk a form's control tree: a shared helper that returns untyped controls and a typed walker that lives only in the UI test rig. Tests mix them and often have to filter with OfType afterwards. We want a single shared typed walker that every test calls in the same way.

TestEnvironment.Controls returns every descendant as a plain Control, flattened with SelectMany. That is why callers such as the plugin settings test and the dialog auto-fill in WhenShown add OfType or a cast. UIRig has its own All<T>, which does the same depth-first walk, puts each control before its children and filters by type. I am moving All<T> into TestEnvironment and removing both Controls and UIRig.All. I am not keeping both helpers because they make the same walk, and having two is what produces the mixed call sites.

Call sites in the plugin tests, the UI rig and the UI tests that use either helper all move to TestEnvironment.All<T>. Where a caller wants any control, as Find does, it uses All<Control> and keeps its cast to T. The order stays parent-before-children, so First and Single calls choose the same controls as before. Tests that already pass should keep passing.